The injector calibration dialog, like the TPS and ignition-sync dialogs, calls tune and connection members by opaque names such as method_0, method_150, method_149, method_155, method_153 and Event_1. Nobody can tell from reading it what gets read, written, grouped for undo, or subscribed to. I want these call sites to use descriptive names with no change in behaviour, so that reviewing and maintaining the calibration code stops depending on guesswork.

Right now frmInjectorCal's setup method, method_0, stores the EcuDataStore and ConnectionSettings references. It loads numSize through ReadBuf16, loads numDeadTime through method_150 divided by 100, and hooks ShowLiveRecord to Event_1. btnOK_Click opens an undo step with method_155("Injector calibration"), writes the size through WriteBuf and the dead time through method_149 scaled by 100 as a byte, then closes the step with method_153. From how they are used, method_150 and method_149 are single-byte read and write, method_155 and method_153 bracket an undo step, and Event_1 fires when a live sample arrives. These members are being renamed to ReadByte, WriteByte, BeginUndoStep, EndUndoStep and SampleReceived, and the setup method becomes Initialize, matching frmTpsCalc and frmIgnitionSync.

This is a rename only, so the arithmetic, the undo label and the order of writes inside the undo bracket all stay as they are. The FormClosed unsubscribe has to use the same renamed event, or the handler would leak. Every caller of method_0 on these forms also needs to switch to Initialize. I should probably confirm that no other member already has these names. A test should check that opening the dialog and pressing OK still writes the same bytes and produces one undo step, and that the event is detached after the form closes.